The comments in the protocol serializers describe enum wire mappings with member names that do not exist in the code. The stage difficulty comments say Normal, Hard and NightMare, but the code uses SD_Normal, SD_Hard and SD_Hell. The monster stat weight and stat type comments say Standard, Custom, HP and BlockCooldown, where the code switches on MS_Normal, MS_Special, MS_None and MS_Hp. Anyone checking the wire numbering against these comments is misled. The comments should use the real enum member names so they can be trusted when the mappings are changed or checked.

The serializer encodes enums through explicit switches rather than casts, and the comments exist to document those wire numbers. StageDifficultyType is read from wire 1, 2 and 3, and any other value is rejected. MonsterStatWeightType leaves MS_Normal off the wire, and the comment says the reader accepts only 1 and 2. MonsterStatType leaves MS_None off the wire, and its numbering starts at 0. The code uses the real identifiers, such as SD_Normal, MS_Normal and MS_None. The surrounding prose uses a different vocabulary: Normal/Hard/NightMare, Standard/Custom, and HP through BlockCooldown. None of those names match the enum members. The numbering these comments describe is probably right, but the names point at members that do not exist, so the comments no longer help anyone trace a wire value to an enum member.

The fix is to rewrite the comments so each wire number is paired with the identifier that the matching switch case actually uses. For the difficulty switch that gives SD_Normal, SD_Hard and SD_Hell. For the weight type it gives MS_Normal and MS_Special. For the stat type, I take the order from the read switch: MS_None, MS_Attack, MS_Defence, MS_Heal, MS_Balance and MS_Hp for wire 0 through 5. I keep all other content the same: which value is the default and omitted, where numbering starts, and the rule that unknown numbers throw. I am not changing any behaviour. I don't rename the enums to match the comments, because the enum names are part of the protocol types used elsewhere.

The same drift appears in the other serializers that encode these enums and related ones: FriendDungeonType, GiftSenderType, GiftType, MarkType, MainCondi and QuestType. Each comment there gets the same treatment. In each case I check the member name against the code rather than guessing from the old wording. The shop mark comment is one example. It should name MT_Common and MT_Hot where the code uses them, even though its range still ends at MARK_MILEAGE_ITEM4.

Since no code changes, no existing test should change result. Still, tests would make the documented mapping enforceable. They should check that MS_Special writes field 2 with value 2 and that SD_Hell round-trips through wire 3. They should also check that wire 0 for difficulty or weight type throws, and that an absent field leaves the target's existing value untouched.